There are no end-to-end tests for the guest sign-up flow. Nobody checks that a first-time guest can pick a flag, an avatar and a nickname and land on the map, that the same player goes straight back in on the next launch, or that each nickname error shows its message. The test helper for reading the server store also looks up class rows in the wrong place. Coverage of this flow is wanted so regressions get caught.

The Game test helper runs commands against the game and reads server.json and playerprefs.json from a temp directory. Rows indexes the parsed store directly by class name and falls back to an empty array. Rows actually sit under a "classes" object, so this lookup probably always returns empty. I'll read through store["classes"][className] instead. Guest tests will need the same tap sequence: flag, confirm, male avatar, avatar, confirm. So I'll expose that as a shared static array on Game, plus a second array that types the nickname "Tester", confirms and waits. Composing one from the other keeps the steps in one place, which is better than copying them into each test.

Tests should assert that a PlayerData row exists for the nickname with gender, deviceId and country filled in. A relaunch must skip GuestButton and reach ProfileButton without creating a second row. Each validation message needs its own assertion. One message says the minimum is 3 characters while the check rejects length 3, so that check must drop to < 3 before a 3-letter name like "Bob" passes. The bot name index can also run past allNames and needs wrapping.